The tests for the air-quality station endpoints and views still use small placeholder station ids like 1, 2 and 3, and short pollutant codes like NO2 and SO2. The data now identifies stations by their real CASA ids (Fort McKay 1071, Anzac 1070, Athabasca Valley 1065) and pollutants by numeric codes. The tests should use the same ids, so that they keep checking real lookups by name, fallback to the archive and ordering, and do not rely on stale keys.

The tests for the archive and lightbox controllers look up stations by the old small ids. `GetStationName(1)` is expected to return "Fort McKay". `GetAllStationIdNames` is expected to put id 3 second, which is "Fort Chipewyan" in name order. The `ChemicalMeasurements` tests pass 1 for Fort McKay and 3 for Anzac. Station records now carry the CASA ids, so those small numbers either match nothing or match the wrong station. The fix is to update the expectations to the new keys. The controllers stay as they are, since the ids are the data's real identity and there should be no mapping layer back to the old numbers. I must not change the name ordering the test checks ("Athabasca Valley", "Fort Chipewyan", "Fort McKay", "Mannix"). Only the id for the second entry changes, to 1070.

Other test files need the same rework. The dataset view tests use station ids such as 1071 and 1065 and pollutant codes such as 42602, 44201 and 42401 in their form and query strings. The metadata and report download tests use `CasaStationID` filters. The chart and grid lookups must still give "Fort McKay Sulphur Dioxide 24 Hour" and "Athabasca Valley", which shows that the names still resolve from the new keys. For Anzac, the test should still confirm that the view type is "Archive" when the station has no current readings. For Fort McKay, it should confirm the "current" type without the AQI.